The image items in this output settings menu build their attribute argument with a redundant cast. MenuListItemAttribute.NoBackgroundImage is cast to its own type, MenuListItemAttribute. That extra parenthesised cast repeats on four near-identical lines and makes them harder to read and compare. The same kind of redundant cast is being tidied up in other device-model files, for example casts on enum item arrays and on data object fields. I want these four items written plainly, with exactly the same values, references and behaviour as now, so the file reads consistently with the rest.

Today l[0] through l[3] are each created with new ImageMenuListItem(0, (MenuListItemAttribute)(MenuListItemAttribute.NoBackgroundImage), new DataObjectReferenceValue(...), false). The operand is already a member of MenuListItemAttribute, so casting it to MenuListItemAttribute changes nothing. The compiler produces the same constant with or without it. The only cost is noise: on long lines whose real difference is the DataObjectReferenceValue name, the cast pushes the meaningful part further right.

I could also reformat these lines more broadly, for instance by pulling out the long shared prefix of the reference names. I'll keep to dropping the cast. The reference strings, such as "OutputSettingScaledVarriable2_2093974950_629313975_1_CurrentRangeOutput_Instance_1_Image", are looked up by name. The comment above ties them to a naming convention: menu name, then parameter stem, then "_Instance_1_Image". So I leave those strings exactly as they are, including the odd spelling "Varriable". The first argument 0 and the trailing false also stay untouched. One thing I still want to check is that ImageMenuListItem has no overload that takes a different type in the attribute position, where the cast might have picked one constructor over another. The cast is to the same enum type, so overload resolution should land on the same constructor. I'll still look at the constructor list to be sure.

The wider cleanup removes similar casts elsewhere, such as (IEnumListItem[]) on an EnumListItem[] and (U32DataObject) on fields that probably already have that type. Those are separate files. Here, nothing else in this method needs to change. A test would not test the cast itself. It should pin down that the four image items still carry NoBackgroundImage as their attribute and that their references point to the same four image names in the same order.